The null-check helpers for native handles in Module1 have names like IsNullAan, IsNullAcm and IsNullAde. The suffixes are opaque and say nothing about which handle type each helper tests. Readers must check the parameter type every time, and the doc comments that say "same test as IsNullAbc" or "the layout IsNullAar tests" are hard to follow. Each helper's name should say which handle it inspects, and the doc comments should refer to the new names. The null-test behaviour and the marshalling attributes must not change.

Each of these helpers does the same thing. It reads eight bytes at offset 0 of the handle as a long and returns whether that value is zero. The bool is marshalled as UnmanagedType.U1, and a second void* parameter is ignored. The only difference between them is the handle type: EdmSelectHandle, NativeCurveLoopHandle, TrfHandle, CurveHandle, PlaneHandle, RoofComponentsHandle, IFCFileHandle and several more. Their names end in three-letter suffixes that have no clear meaning. Several doc comments rely on those suffixes. MarshalPlaneFromNative says it "applies the same test as IsNullAbc". The curve-loop and curve marshallers point at IsNullAar and IsNullAaq. Another summary says "Same offset-0 test as IsNullAan". To follow any of these, you have to look up the suffix and then read its parameter type.

I will name each helper after the handle it takes. Where a type carries a Native or Ifc prefix or a Handle suffix, I drop it: NativeCurveLoopHandle becomes IsNullCurveLoop, IfcLevelInfoHandle becomes IsNullLevelInfo, PlaneHandle becomes IsNullPlane. IFCFileHandle is the exception and becomes IsNullIfcFile, because "File" alone is too vague. HostObjectSubcomponent and LegacyStairOrRamp keep their full descriptive stems so their meaning stays clear.

One option would be to give them all the same name, IsNull, and rely on overloading, since the parameter types differ. I am not doing that. These helpers look like they are used by method name, possibly as method groups passed along with the unused void* argument. Overloading could make those uses ambiguous and would blur the distinct names the doc comments need to cite. Separate descriptive names are the smaller and clearer step.

Behaviour must stay exactly as it is. The method bodies, the offset, the comparison with zero, the U1 return marshalling and the unused parameter all remain unchanged. Only the identifiers and the text of the doc comments change. The doc comments that currently cite IsNullAan, IsNullAbc, IsNullAar and IsNullAaq have to be updated in the same step, or they will point at names that no longer exist. The remark that MarshalRoofComponentsFromNative does no null check of its own stays as it is.

Before renaming, I need to search the project for every reference to the old names. That includes other parts of the partial class Module1, any generated binding tables, and any reflection or string-based lookups, which the compiler would not catch. If no other file refers to them, the rename stays inside this file. If something does refer to them, it has to change with it. I also need to make sure none of the new names already exists in another part of Module1. A name such as IsNullCurve or IsNullPlane could plausibly be there already and would then clash.

For tests, the project should build with no remaining references to the old suffixed names. A small test per helper should pin down the behaviour. For each handle type, set up storage whose first eight bytes are zero and check that the helper returns true. Then set any one of those bytes to a non-zero value and check that it returns false. If some code resolves these helpers by name through reflection, a test should confirm that the new names resolve and the old ones no longer do.